The speaker test code spells "channel" as "Channek" in the private field that holds the current speaker channel mask and in the mask parameter of the public `UpdateSpeakerConfig` method. The typo shows up wherever the mask is read: the enable check and the per-speaker lookup both use it. It makes the code harder to search and read, and the misspelling sits in a public signature. Please correct the spelling throughout the class. Behaviour must not change at all: the same masks should produce the same test clips, the same headphone handling and the same enable status.

The class keeps the speaker mode and the channel mask it was last given in two private fields, `_SpeakerConfigMode` and `_SpeakerConfigChannekMask`. `UpdateSpeakerConfig(SpeakerMode AMode, UInt32 nChannekMask)` does three things. If the mask equals exactly 3, it swaps the front left and right clips for the general Left/Right files. For headphone modes it ORs in the front-left and front-right bits. Then, only when the mode or the mask differs from the stored values, it stops any running test, stores the new values and calls `InitializeSpeakers`. After that, the stored mask is read in two more places. One is the status path, which enables the test if any of the nine listed speaker bits is present. The other is the per-speaker check, which calls `HasSpeakerConfig` with a speaker id.

Nothing here is broken at runtime. The issue is the misspelling "Channek" in the field name and the parameter name. It is an obvious typo for "Channel", and it turns up in every reference to the mask. Anyone searching for "ChannelMask" misses these lines, and the public method's parameter name carries the typo into its signature.

I intend a pure rename. The field becomes `_SpeakerConfigChannelMask` and the parameter becomes `nChannelMask`, and every use is updated to match. That covers the mask == 3 comparison, the headphone OR, the change-detection comparison, the assignment and the `InitializeSpeakers` call, the nine `HasSpeakerConfig` calls in the enable check, and the per-speaker lookup. I will not restructure anything while I am here. The order matters: the clip swap tests the raw mask before the headphone OR runs, so a headphone mode passed mask 0 becomes 3 without triggering the swap. Moving those statements would change which clips play, so they stay where they are. The long OR chain of `HasSpeakerConfig` calls could be collapsed into one mask test, but that is a separate change and is out of scope for a rename.

The one edge worth weighing is the public parameter name. Renaming a parameter does not change the compiled signature for positional callers. Any caller that uses a named argument, `nChannekMask:`, would stop compiling, and the compiler catches that at build time. The field is private, so reflection over the field name is the only other thing that could depend on it. That seems unlikely, but it is probably worth a quick search of the project for "Channek" to confirm no other references remain. The search would also catch the same typo anywhere else, for example in a caller's variable name, which I could fix at the same time for consistency.

Beyond this class, nothing else should need to change. The method's arity and types are untouched, and the comments already describe the behaviour in terms that do not use the misspelled name.

A test should pin down that behaviour is identical. Mask 3 selects the general Left/Right clips. A headphone mode with mask 0 ends up with the stored mask at 3 and keeps the front clips. Calling `UpdateSpeakerConfig` twice with the same mode and mask does not reinitialize or stop a running test. A mask with any of the nine listed bits raises the enable status. The per-speaker check returns true only for bits present in the stored mask. If such tests already exist, they should pass unmodified, apart from any named-argument call sites.